A crow can throw a KeyNotFoundException while its body switches to the dissolve material, or while its materials are reset during revive. This happens when a body renderer's shared material was never recorded among the original colours. The error breaks the death or reset sequence. Restoring colours should just skip materials that have no recorded original, so the rest of the sequence still runs.

Right now, the dissolve path and the reset path both look up each renderer's sharedMaterial in m_OriginalMaterialColors with the indexer and write the result back to sharedMaterial.color. If a renderer's shared material has no entry, the indexer throws. Then the loop stops partway. On the dissolve path, later renderers never get their new Material(bodyDissolveMaterial), and m_BodyDissolveCloneMaterial is never assigned. On the reset path, the isKinematic check and whatever follows it never runs. A missing entry is plausible. The shared material may have been swapped since the colours were recorded, or a renderer may not have been covered when the dictionary was filled. Where it gets filled still needs a look.

I'll switch both lookups to TryGetValue and only assign the colour when an original exists. I could instead make sure every material is registered up front, but that depends on code I haven't checked, and it still wouldn't guard against materials that change at runtime. Skipping leaves an unknown material's colour as it is, which is the least surprising result. A test should build a renderer whose shared material is not in the dictionary. It should then check that both the dissolve setup and the reset finish without throwing, and that recorded materials still get their colours restored.